The auth service that manages the consumer's access token, refresh token and saved login no longer builds against the current shared configuration and response types. The text-configuration keys it uses have been renamed to a consistent scheme; the Meta settings service follows the same scheme. The general log service's parameter is also now named in Portuguese, and the string response no longer accepts the unauthorized-access argument it passes. The service should build again and keep its behaviour: store, read and clear the tokens and credentials, and still report an unauthorized outcome as a failure carrying the exception.

The auth service keeps three encrypted values in the text-configuration store. Both tokens are written on a successful authentication and blanked on logout. The saved login is blanked only when clearCredentials is true, and that branch also writes a general log entry keyed by the enum name. When tokens are needed, the service checks the session first, then the stored access token, then the stored refresh token, and finally falls back to user and password. All of this goes through ConfiguracoesTexto members: AccessToken, RefreshToken and CredenciaisAutenticaoUsuario. Every catch of UnauthorizedAccessException builds a SingleResponse<string> with the named argument UnauthorizedAccess: true plus the message, then attaches the exception.

The shared types have moved under this file. The Meta service now uses MetaWabaId, MetaAccessToken and MetaPhoneNumberId in place of the underscore names, so the enum has been reorganised. In the same scheme, the auth keys probably become ConsumerAuthAccessToken, ConsumerAuthRefreshToken and ConsumerAuthCredentials. The log service's Criar probably takes descricao rather than description. SingleResponse probably no longer has a constructor with an UnauthorizedAccess parameter, but a (bool, string) one still fits. Finally, the Sqlite data abstractions namespace is not needed here any more, so that using directive can go.

Nothing here calls for new logic, so I keep the edit mechanical. I map each key to its new name, one for one, at every read and write. I rename the log argument and leave its value alone. In the catches I pass false as the success flag with the same message, and keep setting Exception = uae. Adding an adapter or alias to keep the old names alive would only spread the inconsistency the rename is meant to remove.

One edge case needs a look before I move on: what key the configuration store actually persists. If it stores the enum's name or its ToString(), renamed members will point at different rows. Tokens and credentials saved under the old names would then no longer be found. Users would be sent back through refresh or login, or, with no saved login, would have no fallback at all. I need to confirm the store keys by numeric value, or that a migration elsewhere carries the old rows across. The log entry uses ConsumerAuthCredentials.ToString() as its first argument, so that key text changes regardless, and anything that searches logs by that text needs updating.

The response change also deserves care. Callers that branched on an UnauthorizedAccess flag lose that distinction. The only signal left is the attached exception being an UnauthorizedAccessException, next to a false success. I'll go through the callers of these auth methods and see how each one detects "needs login". I expect them to move to checking the exception type, but that still needs checking. The catches elsewhere in this file stay as they are.

As for testing, a round trip should save tokens, read them back, and show the access token is served from the store. A logout with clearCredentials false should blank the tokens but keep the credentials. With true, it should blank everything and write one log entry under the new key name. When the refresh token is rejected by the server, the method should return a failed response whose Exception is the UnauthorizedAccessException and whose message matches it. If keys are stored by name, I also want a test that a value saved before the upgrade can still be read.